The hard mothership's rotation and spawn-angle code converts radians to degrees by multiplying by a bare literal, 57.29578. The easier mothership does the same thing with a slightly different literal, 57.2957795. Readers have to recognise the number as 180/π, and having two spellings of one constant invites drift. I want every radians-to-degrees conversion in the mothership scripts expressed through Unity's built-in conversion constant. The comments should describe it that way too. In-game behaviour must stay the same: facing angles and spawn-path quadrant choices should not change.

In the hard mothership script, every place that needs an angle calls Mathf.Atan2 on a position's y and x and multiplies the result by 57.29578f. That covers the approach toward Vector3.zero when DefPath is null, the path-following branch after GetNewPoints, the curve-following branch, and the two spawn routines that read the SpawnR and SpawnL children. The result is then wrapped into 0..360 by adding 360 when negative. Elsewhere the value feeds the -90 shift so the ship faces the origin, or the quadrant checks that pick a follow path for a pod. The explanatory comment above the first conversion even spells out that 57.29578 is 180/π, which is exactly the sign that the number should be named rather than explained.

The need is readability and consistency, not a bug. The non-hard MothershipScript uses 57.2957795f for the same purpose, so two files carry two spellings of one conversion factor. Unity already provides Mathf.Rad2Deg for this, and using it makes each line read as what it is.

I could introduce a private const in each script, or a shared one on EnemyScript. But the engine's constant is already available through Mathf, which these lines use for Atan2 anyway. Adding our own name would just be another thing to keep in sync. I'll replace each literal with Mathf.Rad2Deg in place and leave the surrounding logic untouched. The repeated FindChild("SpawnR") and FindChild("SpawnL") lookups are tempting to clean up, but that's a separate change. Mixing it in would make it harder to confirm this one changes no behaviour.

On edge cases: Mathf.Rad2Deg is a float equal to 180/π, so it matches 57.29578f to float precision. The wrap-to-0..360 step, the >= 90 comparison that chooses between angle - 90 and 270 + angle in the sibling script, and the quadrant tests on position signs all compare against the same thresholds as before. An angle landing exactly on 90 could in principle differ in the last bit, but Atan2 output isn't exactly representable at such boundaries anyway. The existing behaviour never relied on that.

The comment in the DefPath == null branch needs updating so it names Rad2Deg instead of the literal. Its worked examples, (0, 5) becoming 0 and (5, 0) becoming 270, still hold. MothershipScript gets the same treatment for its 57.2957795f occurrences and its matching comment. Other enemy or projectile scripts probably repeat the pattern; I'll search the project for 57.29 and replace those as well so no stray literal remains.

For testing, a small play-mode or edit-mode check should pin the facing calculation. Place the ship at (0, 5) and expect a z rotation of 0; place it at (5, 0) and expect 270. Also compare the Rad2Deg-based angle against the old literal for a spread of positions in all four quadrants, within a tiny tolerance. Spawned pods should still pick the same path per quadrant for SpawnR and SpawnL.